Asking for help from the tray app is broken when a screenshot is attached. Taking the screenshot hides every window, and the help form drops out from under the user. They should be able to add a screenshot and send the request. The main window should stay usable, and asking again should bring back the form already open, not a second one.

Right now RequestHelp builds a TicketForm inside a using block and calls ShowDialog, with this as the owner when the main window is visible. The new comment explains the problem: the help form's screenshot hides every window, and hiding a modal dialog ends its modal loop. So ShowDialog returns, the using disposes the form, and the user loses what they typed. Showing the form modelessly avoids this. Hiding it for the capture then only hides a window, and the main window is no longer disabled behind it.

I'm keeping the open form in a field, ticket. If it is already set, I restore it to Normal, activate it and return, so a second request never opens a duplicate. On FormClosed I dispose it and clear the field. The test should check all of this. Calling RequestHelp twice gives exactly one TicketForm. After a screenshot the form is visible with an image, and the main window is visible and enabled. Sending closes and disposes the form, and the stored ticket contains a JPEG screenshot.